A local game against the computer loses its computer seat when it is resumed. This happens both when reopening it from the running games list in the same session and after a restart. The seats come back as seats played here, and the AI's kind and level are forgotten. A resumed game should come back exactly as it was set up: the same seats played by the computer, each with the same AI.

Today MetaGameInfos holds only the game kind, the ended flag and the turn clocks: NextTurnDueTime, PlayerDueTimes and PlayerTurnTimeQuotas. Which seats are the computer's, and which AI each uses, lives only in the runtime GameData.AiPlayers list and in AIHolder.SelectedAIIndex. Neither is part of the game's state, so a saved game cannot tell them apart. On loading from disk, every player is added as local. The fix is to let the game state itself name each computer seat and its AIHolder prefab index. I'll add a Guid-to-int AiLevels dictionary to MetaGameInfos, initialised empty, and copy it in the copy constructor the same null-aware way as the other dictionaries.

Elsewhere, creating a local game fills AiLevels from SelectedAIIndex by seat position. HoldAsCurrent writes those indexes back into AIHolder. LoadGameFromDisk sorts players into AiPlayers or LocalPlayers by whether AiLevels has them. Older saves probably deserialize with an empty dictionary and so load all-local, as they do now. The test should cover reopening in the same run and after a restart, checking both seat lists and the easy AI's difficulty. A second test should check that a game which ends by surrender is not offered again.